Calling a method by name through this reflection wrapper fails: the lookup finds no matching public instance method even when the wrapped object has one, so the call throws instead of running. Name matching should stay case-insensitive, and a DBNull result should still come back as null.

Today the invoke helper calls _type.InvokeMember with only IgnoreCase and InvokeMethod set, on _obj, with InvariantCulture, and passes the result through CastDbNull. IgnoreCase is one of the lookup flags, and the flags name neither Public/NonPublic nor Instance/Static. Reflection probably only falls back to a default visibility and scope when no lookup flag at all is given. So here it may search with no visibility or scope, match nothing, and throw a missing-member error. That would explain why the call fails for a method that plainly exists.

The fix is to add Public and Instance next to IgnoreCase and InvokeMethod. The wrapper targets an instance, so instance members are the ones wanted. I leave out NonPublic so private methods stay out of reach, and leave out Static because static members are not what a wrapped object exposes. InvokeChecked and any other InvokeMember calls in this class probably build the same flags and still need a look. A test should call a public instance method using a name in different case, check that the method runs, and check that a DBNull return comes back as null.